Tests that boot the game in-process do not start from a clean slate. Each one resets the engine host, but static state that the game keeps across scenes survives from one test to the next. As a result, tests can pass or fail depending on which tests ran before them. Every test should begin the way a new process begins, with both the engine and the game's statics back to their initial state.

At present every boot path in the tests (Boot.Start, the full-version save test, BootWithAudio, the letterbox test, and the world tests' Fresh(level, data)) calls only Host.Reset(). That clears the engine's side, but the game's static fields still hold whatever the last test left in them. With new suites coming in, such as the power and editor tests, that leftover state is more likely to leak. Probably a Statics.Restore() already exists for putting the captured statics back. I will add one Boot.Fresh() that calls Statics.Restore() and then Host.Reset(), and send every caller through it. Patching each call site separately would let them drift apart again.

One edge case matters. At the very first boot nothing has run yet: Time.frameCount is 0 and SceneManager.sceneCount is 0. In that case Fresh should do nothing at all, because the process is already fresh and there is nothing to restore or reset. A test should check that a static changed in one test reads as its default in the next. It should also check that calling Start twice in a row, and the demo-then-full-version save sequence, both still behave.